Products with negative factors are handled wrongly. The sign of a product flips back to positive whenever a positive factor follows a negative one, so (-2)·3 comes out positive. A product whose leading -1 is hidden also renders its remaining factors without any "*" between them, which reads as one number. Both should be correct.

The sign check starts bResult at true and toggles it whenever it differs from child.IsSignPositive(). So a negative child sets it to false, and a following positive child then differs and flips it back. The result really just tracks the last child, not the parity of negatives. The fix is to toggle once per negative child, so the result is positive only for an even count of negatives. Tests should cover (-2)*3 as negative, (-2)*(-3) as positive, 2*(-3) as negative, and an all-positive product.

In the MathML rendering, once bSkipFirstNegativeSign is set, the loop suppresses every "*" mo element. So -1*2*3 shows as "-" followed by 2 and 3 with nothing between them. Only the separator directly after the dropped -1 should be omitted. That is probably the factor at i == 1, assuming the -1 sits at index 0, and I still need to check that. A test should render -1*2*3 and expect one "*" between 2 and 3.